An egg grader stores its track-to-lane wiring only as a raw string such as "T1-G1|T2-G1|T3-G2". Code that needs to know which lane groups each physical track feeds has to parse that string itself. The grader should expose these per-track lane groups directly, always consistent with the stored string.

Today EggGrader holds TrackGroupLaneMappingStr, documented as T-G items joined by pipes, along with NumTracks. EggGraderUtil.GetTrackLaneMappings already expands a track-group dictionary into per-track lane groups, so what is missing is a parser for the string and a convenient way to reach the result. I am putting the parsing in EggGraderUtil, so the validator can reuse it, and exposing a read-only TrackLaneMappings property on the entity. The property is computed from the string and marked NotMapped, so EF does not try to store it and it cannot drift out of sync.

ParseTrackGroupLaneMappings returns an empty dictionary for a blank string and null for a malformed item. At the entity level I collapse null to an empty collection, so a bad string yields no mappings instead of throwing. Rejecting malformed or out-of-range strings belongs to the validator's IsValidTrackGroupLaneMappings. Tests should cover a valid mapping for a 4-track grader, the empty case, and the malformed case.